The payment form screen no longer compiles against the current shared core code. The billing-type value it sets when both the boleto and credit-card boxes are checked is gone from the enum. The call that posts the payment with no extra parameters is now ambiguous. The invoice helper used for the edit warning resolves to the wrong type. Some imports point at namespaces the screen does not use. The screen must build again and keep its behaviour: same billing-type mapping, same save flow, same edit warning.

Today the screen maps its two checkboxes to one `BillingTypeEnum`. Both checked gives `BOLETO_CARTAO`, one gives `BOLETO` or the card value, and none gives NONE, which `ValidateFields` rejects on save. The enum in core has been reworked. The sibling installment screen is being updated to treat "boleto and card" as `UNDEFINED` and card alone as `CREDIT_CARD`, and the summary screen handles an undefined billing type through `IsUndefined`. So the both-checked branch here should set `UNDEFINED`, which keeps this screen consistent with the others rather than inventing a local mapping.

Two compile errors are probably overload and name clashes, not real behaviour changes. `ApiPaymentActions.Post(mPaymentModel, null)` most likely now has more than one overload whose second parameter accepts null. Casting the argument to `(Map)null` picks the map-taking overload without changing what is sent. The success path still replaces `mPaymentModel` with `ResponsePost`, which `CloseActivity` hands back. `CustomerInvoiceHelper` probably now exists under more than one namespace in scope. Qualifying it as `Core.CustomerInvoiceHelper` keeps the warning text built from the core helper, placed before the usual confirmation text when `OriginTypeEnum` is `PAYMENT`. I'll drop the `Components.Spinner` and `Utils.Menu` imports since nothing in the file needs them. Whether those namespaces still exist elsewhere is worth a quick check.

A test should pin the checkbox mapping: both checked gives `UNDEFINED`, boleto alone gives `BOLETO`, and neither gives NONE, which validation still rejects. It should also check that the edit confirmation still includes the warning for payment-origin invoices and that a successful save returns the server's model. The other screens are being updated in the same pass, so I'll keep this screen's values in step with theirs.